When a formula download fails partway, for example because a detail entry is bad, the failure disappears inside the background write. No failed-download result is reported, and later writes can be blocked. The failure should be reported as a failed download, the same way a timeout is, so callers and the UI can react.

FormulaWrite runs its work inside a Task. Its outer catch only covers exceptions thrown before the task starts. An exception inside the task body, such as one from a null FormulaDetailModel in the list, is never caught. isFormulaWrite is then never set back to true, and FormulaPDConnectionComplete is never raised. A caller waiting on that event hangs, and the gate probably stays closed for the next write. The outer handler cannot help here, because the exception surfaces on the task, not on the call to start it.

Inside the task body I wrap the work in its own try/catch. The catch sets isFormulaWrite back to true, logs the error, and invokes FormulaPDConnectionComplete with false, just as the timeout does. I also update the outer comment to match. In the test, I pass a list holding a single null, wait on FormulaPDConnectionComplete, and assert that it reports false. The normal write that follows checks that the gate reopened.